The acceleration queries spell the same 4-byte integer parameter type several different ways: Integer here, Int32 and PAR_IN in sibling queries. Related names like AttrTypeString and MSSQL are also being tidied. I want one consistent integer type name used everywhere, so these queries read alike and track the renamed parameter-type naming.

This query builds its command from m_sql and adds three integer inputs: objtypeid, minobjid and maxobjid. It tags them with ParameterType.Integer and size 4. The type Id is parsed with int.Parse, which throws on non-numeric text. MinObjectId and MaxObjectId are passed as they are. The sibling queries tag the same kind of parameter as ParameterType.Int32 or ParameterType.PAR_IN, so the enum is being used under several names for one meaning. I'm settling on ParameterType.Int across all of them instead of adding aliases, so there is one spelling to search for. Whether the old members go away or stay for a while still needs a look at the enum definition and any other callers.

Only the type tag changes here. The size stays 4, and the parse behaviour, parameter names and the 3600-second timeout are unchanged. Any remaining uses of Integer, Int32 or PAR_IN in the other query files have to move at the same time. A test should check that these three parameters still reach the provider as 4-byte integers, and that a non-numeric ObjTypeId still throws before the command runs.